The shared game framework's namespaces are being renamed from Strategop to Belmera. The Zenritix level UI still refers to the old names in its usings and fully qualified type names. Once the framework uses the new root, these files will not compile. They need to point at the renamed namespaces, and their behaviour must stay exactly the same.

ResourceIndicator imports Strategop.Common.Events, Strategop.Game.Level, Strategop.Game.Resources and Strategop.Utils.Singleton. It also spells out Strategop.Game.Resources.Resource for its field and for the SetResource parameter, and Strategop.Game.Level.Level inside the SceneSingleton lookup in UpdateResources. Those full names are probably there because Resource and Level would otherwise clash with names in Zenritix.Level. So I keep the qualified form and only swap the root to Belmera. Dropping the qualification and leaning on the usings could bind to the wrong type.

This is a pure rename with no logic changes. UpdateResources still reads GetResourceCount for the resource and writes it to the Text component. The same rename has to go through every Zenritix file that touches the framework, including the loose screen, the resource list, the context menu and the tutorial UI. Some of those files may also drop usings they no longer need. The real check is that the project compiles with no leftover Strategop references, which a search across the codebase would confirm. Serialized fields that hold Resource assets should probably be checked too, to make sure the references survive the rename.